When deleting held items (emanet) with the option to charge their price to the patient's account, a delete that gets refused because an item is already closed still leaves the charges written on the patient's account. The patient gets billed for items that were never removed. A refused delete should leave the account untouched, and a successful one should charge as before.

Today the delete transaction first loops over the requested items and writes a debit to the patient's account for each one when EmanetFiyatiniBorcGir is set. Only after that does it call fun_emanet_delete. If that call throws with the KAPALIEMANET marker, meaning some item is closed, the catch block shows the "cancel the sales first" message. The earlier charges stay committed, and the comments even say so. The fix is to run the charges and the delete on the executer inside one transaction. I begin it before the charge loop and commit right after fun_emanet_delete returns. In the catch I close the connection, which rolls back whatever is uncommitted. I want to check that the charge inserts really go through the same executer and connection. Otherwise the transaction won't cover them. I'll also update the comments that describe the old behaviour.

The test sets up one closed item and one open item for the same patient. Deleting the closed one must fail and leave zero rows in ralsarel_tbl_cari_hareket_v2 for that patient. Deleting the open one must succeed and leave a debit total of 25. That total is probably the product price from the test helpers. It shows that a success still charges normally and that nothing from the failed attempt leaked through.